In the end-of-battle screen setup, the locals holding the player's and enemy's names are called `playerN` and `enemyN`. These terse names read poorly and sit right next to the `playerName` and `enemyName` text fields, which makes the method harder to follow. Give them clearer names without changing anything the screen shows.

The method stores `CurrentPlayer.Name` in `playerN`. It stores the enemy name, after passing it through `InputFieldValidation.Instance.hideNotAllowedCharacters`, in `enemyN`. It then writes these into the `playerName` and `enemyName` text components and substitutes `playerN` for "[NAME]" in both the victory and the defeat result strings, `LanguageManager.Instance.Text[281]` and `[282]`. The single-letter suffix says little, and "Name" is already taken by the UI fields. So I'll rename the locals to `playerNick` and `enemyNick`, which keeps them distinct from the fields and still clearly about the displayed name.

This is a pure rename, so every use of each local must change together: the two `text` assignments and both `Replace` calls. Missing one would fail to compile, so that gives a quick check. The existing comments already describe the behaviour correctly, so they stay as they are: only the enemy name is filtered, and both results use the player's name. I won't touch that logic here. Behaviour doesn't change, so no new test is needed. A check that the result text contains the local player's name on both win and loss would pin it down.